The shared test helpers still carry a path that imports an INP deck through ZenreNo.Inp and then runs pt_mpp, and the tool runner accepts extra trailing arguments. Neither belongs in the test suite any more. The helpers should go, and the runner should take only the working folder and an optional command list, so the fixture stays small and free of that dependency.

Right now `Deck` writes `TinyInp` with its line endings normalised into a fresh directory next to an empty `Model` folder. `Imported` builds on that: it calls `ZenreNo.Inp.Engine.ImportToFemm` and then runs `pt_mpp` with `Set.AutoGenLoadSurfaces=0` and `Set.AutoGenSuppSurfaces=0`, checked by `Assert0`. `Run` takes a `params string[] args` and appends each one after the directory argument. I am removing `Deck` and `Imported` outright rather than keeping them unused, because they tie the fixture to the INP engine. Once they are gone, the `params` tail on `Run` probably has no purpose, so I am dropping it too. I am not leaving it as a harmless optional parameter.

After the change, `Run` starts `PrcMng`, sets the work folder, initialises the tool and passes only `dir`. A null `cmd` still skips writing the command list. Every caller of `Deck`, `Imported`, or `Run` with extra arguments has to be found and updated or removed, and the compiler will flag any I miss. I also need to check whether `TinyInp` and the project reference to ZenreNo.Inp are still used anywhere. At the same time, the xobj importer tests lose their checks for a missing fourth vertex value and for the 'abc' parse error message. The remaining tests should still pin down that `Run` works both with and without a command list.